MSE994, one of the maintenance screens, no longer lines up with the shared base form, the search manager and the SQL layer. It refers to enum members that those shared parts do not expose under those names. These are the display status, the search type, the page-move type and the SQL lock status. The screen should use the shared names so it builds and behaves like its sibling screens. Function keys, the menu lookup, paging and lock reporting should all work again.

Today MSE994 uses five enum members. ChangeFuncKeyEnabled checks DisplayStatus.Insert. The menu button in spdList_ButtonClicked opens a SearchManager with eSearchType.MasterInfo. BackPageClick and NextPageClick pass PageMoveType.Back and PageMoveType.[Next]. The save path compares cmd.Execute to SqlStatus.Lock. The sibling screens MSE902, MSE991 and MSE992 are moving to one set of names: DisplayStatus.Display, PageMoveType.BackPage/NextPage and SqlStatus.SqlLock. MSE902 also uses the eSearchType.Search… naming (SearchTokui). Each screen had drifted to its own spelling of the same members, so I align this one to the shared names. I won't add aliases in the base types, because that would keep the drift going.

The mapping for the search type is not obvious. The menu lookup passes category 404 as the ParamCategory string, so it is a name-master lookup. Following the Search… pattern, that makes eSearchType.SearchMeisyo the right member. I should check that it really takes a category parameter.

The display status matters more than the rest. The comment in ChangeFuncKeyEnabled says "new registration mode", but the siblings all branch on Display now. I need to confirm that the branch taken under Display (back and next paging disabled, and so on) is what this screen should do in its main state. The lock check must keep the same flow: on a lock it shows LockMsg and returns False. A test should build the screen, then check three things. Paging should reach ProcessMovePage with BackPage and NextPage. The menu button should open the name search for category 404. A forced row lock on save should show the lock message and stop the save.